The xunit tests in MenuTests, SaveTests and SoundTests change static fields on game types such as Manager, Player, DataGame, SoundManager and the menu classes. Those values remain set after a test ends, so a later test can pass or fail because of what ran before it. Each test should start from the same static state no matter what ran earlier or in what order.

These tests drive the real game classes, and those classes keep much of their state in static fields: the manager, the player, the DataGame and MainDataGame data, options, menu and window singletons, SoundManager, and so on. MenuTests also has its own static `button`. Nothing puts these fields back after a test, so the leftovers of one test become the starting state of the next. xunit creates a new instance of the test class for every test and calls Dispose on it afterwards. That gives me a per-test hook without a shared fixture. I can take a snapshot in a field initializer and restore it in Dispose.

I would rather not write per-field reset code that has to track every static the game adds. Instead I use reflection to snapshot every static field on a fixed list of types and write the values back afterwards. Literal and readonly fields are skipped, since they cannot be written and never change anyway. The restore is shallow: if a test mutates the inside of an object referenced by a static field, that mutation stays. The list of types also has to be extended whenever tests start touching a new class. SaveTests and SoundTests need the same hook, so the helper is internal and static on MenuTests for them to reuse. A good test runs a state-changing test before another and checks that the second one still sees the original values.